The generated LibroCV binding classes in this file no longer build against the LiquidTechnologies.Runtime.Net20 runtime the project now uses. They still pass enum members that the runtime no longer has: element type Standard, conversion types NONE, DataType_String, DataType_Decimal and DataType_BigInteger, and whitespace rule CompressAndTrim. Neighbouring generated files are already being moved to the current names. This file needs the same treatment so that the whole library compiles again. The XML it reads and writes for the SII libro compra/venta, LCE and xmldsig elements must stay the same.

Every class in this file has a reflection attribute on the class and on each property. XmlObjectInfo, ElementInfoChoiceClsOpt, ElementInfoSeqClsMnd/Opt, ElementInfoSeqPrimMnd/Opt and AttributeInfoPrimitive all take enum arguments from XmlObjectBase.XmlElementType, Conversions.ConversionType and WhitespaceUtils.WhitespaceRule. The constructors of LceCal, LceCoCertif and LibroCompraVenta also call Conversions.decimalFromString with WhitespaceRule.CompressAndTrim to seed m_Version from "1.0". In this file those arguments use older member names: Standard, NONE, the DataType_* conversions and CompressAndTrim. The runtime as the project now references it probably no longer exposes them, so the file fails to compile.

The sibling files already point to the target names. DocumentoCoCertif, Transform/Transforms and TotIVANoRec/TotLiquidaciones use XmlElementType.Element, ConversionType.None, String, Date, and WhitespaceRule.Collapse. This file should follow them. Standard becomes Element, NONE becomes None, DataType_String becomes String, DataType_Decimal becomes Decimal, and CompressAndTrim becomes Collapse. The BigInteger case is less clear. MntIVANoRec is a BigInteger property, and none of the sibling files shows a conversion for it; they drop type_* names such as type_none and type_string rather than use them. I'll use type_integer anyway, and I'll check that it really exists on ConversionType in the referenced runtime before relying on it.

One option would be to keep the old names alive, for example with a local shim or alias. That would pile indirection on top of generated code and would disagree with the other generated files. A rename done in place, consistently, keeps the files regular and is easy to review, so I'll do that.

The edge cases are where the meaning could drift. EnvioLibro_Choice is a PseudoElement and must stay one; only the real elements move from Standard to Element. CompressAndTrim and Collapse have to match XSD collapse semantics. If they do, the decimal version attributes and the integer MntIVANoRec parse as before, and the Preserve rules on NumId and Nacionalidad are untouched. The string facets, min/max lengths and the "0" lower bound on MntIVANoRec stay literally the same. The choice attributes on LceCal/LceCoCertif and RSAKeyValue/DSAKeyValue keep their namespaces and target types; only the element-type argument changes.

Other places still need a look. Any other file in the project that still uses the old member names has to be updated too. That includes remaining generated classes and hand-written code calling Conversions with CompressAndTrim. The using directives at the top of this file may also need checking. The Transform file swaps its Utils/Conversions/ErrorHandling imports for a using static on Conversions, and I should make sure the short names here still resolve.

For testing, a successful build is the first check. Past that, a round-trip test should confirm the output is unchanged. I'd build a LibroCompraVenta with a version, an EnvioLibro and an optional Signature, plus an LceCal and an LceCoCertif, serialize them, and compare against the XML from before. Whitespace-padded values deserve a test of their own. A version attribute like " 1.0 " should read back as 1.0m, and a padded MntIVANoRec should read as the right BigInteger and still reject negatives. NumId should keep its surrounding spaces, and lengths outside 1–20 should still fail validation.